On the result screen, the item point experience bar does not animate when bonus experience is awarded. It should play an increase effect when experience is added, and a "full" effect when the bar reaches its max and grants an item point. That way the player sees the reward happen.

Today resultController adds bonusExp to userData's item point exp in two branches. If the new total stays under gameConfig.ItemPointExpMax(), it simply stores the sum. Otherwise it grants exactly one item point and carries the overflow into the new exp. Both branches update only data, so the itemPointExpProgressBar component on the same object never reacts. The player gets no feedback about gaining exp or earning a point.

I'll hook the bar's effects into each branch rather than polling the stored exp afterward. Only the branch knows whether the max was crossed. The increase case is a plain call to FxItemBarIncrease. The full case runs FxItemBarFull as a coroutine, probably because it sequences several animation steps over time. The else branch outside these hunks (no bonus) stays untouched. A test should check that after a normal clear the bar's Animator is in fxPointBar_increasePoint. It should also check that gageBar's x-scale equals exp over 1000.